In SpawnWeapon, the local named newWeapon actually holds the prefab returned by GetWeaponSrc, not the spawned weapon. The name misleads readers about which object is the prefab and which is the instance. It should be renamed to match, with no change in behaviour.

SpawnWeapon picks a weapon type: the equipped one for the player view, or UI_ShopGrid.Instance.selectWeaponType for the shop preview. It fetches the source prefab with GetWeaponSrc, null-checks it, and instantiates it under the slot's transform into spawnWeaponObj. The trouble is the local newWeapon. It suggests the freshly spawned object, but it is the prefab, while the real new weapon lives in spawnWeaponObj. Anyone reading the later transform reset could easily confuse the two. I'll call it weaponSrc, which matches GetWeaponSrc and keeps it apart from spawnWeaponObj.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. The declaration, the assignment, the null check and the Instantiate argument all have to change together. There is no behavioural edge case, and no test is needed beyond the method compiling and the shop preview and player view still spawning the same prefab. The same kind of cleanup fits BeatBarManager, where totalDuration holds a speed, not a duration, and should become movePerSec.